The main form cannot be built or opened yet. Its code reads and writes state such as the current mnemonic, profile, Selection List entries, per-profile lists, dependent and officer counts, retrieve mode and the dataflow XML document, but none of this is declared, and nothing sets up the controls. The "RBW File Box Numbers" menu item also does nothing.

Make the form open with sensible defaults, and let choosing an RBW file fill the box list with that file's box numbers under a heading named after the file. The tool is unusable until then.

The partial Form1 class already has its XML region and the profile menu handlers. Those, together with code elsewhere such as RetrieveDataflow, refer to mnemonic, tagListLocked, dfObjectList, numDependents, numEquSuccOfficers, numEquPredOfficers, boxOffsetEntry and more. There is no field block to back them and no constructor that calls InitializeComponent. The designer partial declares the controls, including rBWFileBoxNumbersToolStripMenuItem, formBoxListBox and form_box_list_label. So what is missing is the form's own state, a constructor, and a handler for the RBW menu item.

I am putting all the state in one Fields region, with a short comment on each group. Each of the eleven profile, sub-profile and group Selection Lists gets its own field, because each keeps its entries while another one is shown. That is simpler than a dictionary keyed by profile, and it matches how the existing handlers probably swap lists. The defaults follow how the code reads them. mnemonic and profile start as null until a profile is chosen, and the dependent and officer counts start at 1. The offsets are empty strings, and both retMode and prevRetrieveMode start as retrieveRuby. debug stays a public static so ConvertRuby.SetBlocks can read it without a form instance. The tests read fields by name through reflection, so the names must match what the rest of the code uses.

xmlFile points to Dataflow.xml next to the executable, built from AppDomain.CurrentDomain.BaseDirectory. That way it does not depend on the working directory. xmlDocument starts as null. The new SetXmlDocument loads it and leaves it null on failure, after showing an error. The constructor only calls InitializeComponent, so I still need to check where SetXmlDocument and the default-mode setting are applied, probably in a Load handler.

The RBW handler asks for a path through GetFileName(curDir, "RBW"). If the user cancels and the path is empty, it changes nothing and leaves the current list and label as they are. Otherwise it remembers the directory in curDir for the next dialog. It sets the label to the upper-cased file name without its extension followed by " Box List". It clears formBoxListBox before filling it, so a second load does not add to the first. It replaces formBoxList with the result of BuildBoxArrayRbw and adds each FormBox's Box to the list box. I should confirm that GetFileName and BuildBoxArrayRbw exist with these signatures and return an empty string and a list.

The tests should pin down several things. The form constructs and shows without throwing. The fields hold the defaults above when read by name. Loading an RBW file fills formBoxListBox with the file's box numbers in order, sets the label text, and updates curDir. A cancelled dialog leaves the list and label untouched. Loading a second file replaces the first file's boxes rather than appending to them.